Decrypting a file whose extension is longer than three letters gives back the wrong name: "report.docx" comes out as "report.doc". Failed operations are also silent. With a wrong password, or when a read or write fails, encryption and decryption leave a half-written output file behind and say nothing. Cancelling partway also leaves a partial file. The open file handles can stay open. The original name should come back intact, with its full extension. An incomplete output should never be left on disk. The user should see in the operation messages which file failed and why.

I start with the name rebuild. When the extension is longer than four characters (counting the dot), the code takes `Substring(0,4)` of it and appends that to the directory and the bare file name. So ".docx" is cut to ".doc", and the decrypted file lands under the wrong name. The comment about the extension being chopped off is the only explanation, and it no longer matches what I want. The fix is to append the whole extension as `Path.GetExtension` returns it. I'll reword the comment to say that it keeps the extension whatever its length.

`Decrypt` and `Encrypt` have the same shape. The two `FileStream`s are declared inside the `try`. Any exception lands in an empty catch, commented "Don't sweat it" in `Decrypt` and "Don't sweat anything here" in `Encrypt`. The cancel check inside the read loop just returns. On every early exit the streams stay open and whatever was written to `fileOut` stays on disk. A wrong password probably surfaces as an exception from the crypto stream near the end of the data. So today it leaves a truncated or garbage file under the real output name, and the user is never told.

I'll hoist `fsIn` and `fsOut` above the `try`, initialised to null, and close both in a `finally`. The cancel path closes `fsOut` and deletes `fileOut` before returning, and the `finally` still closes `fsIn`. In the catch, the question is whether the output is incomplete. A failure can happen after the output is fully written; in `Decrypt`, for example, deleting the input when the menu option is checked comes after the writing. I don't want to delete good output then. The output stream is probably already closed by that point on the success path, and I still need to confirm that in the lines that finish the loop. A closed `FileStream` reports `CanWrite` as false. So I only close, delete and report when `fsOut` is non-null and `CanWrite` is still true. That keeps the check local, with no extra success flag to maintain. Calling `Close` again in `finally` after an earlier close does no harm.

For reporting I'll reuse `appendToOpMsgsFile`, which the batch summary already draws on. The message names the input with `Path.GetFileName(fileIn)` and says it "could not be decrypted" or "could not be encrypted", followed by `ex.Message`. Naming the input rather than the output matches what the user picked. A deeper alternative would be to rethrow, or to count failures in the batch totals. That touches the callers and the summary format, so I'll keep the change inside these two methods and let the message file carry the failure.

Edge cases. If the failure happens before `fsOut` is created, such as in the file-size step or while opening `fsIn`, there is no output to remove, and `fsOut` is null, so the catch does nothing with it. On cancel, the `finally` still closes `fsIn`. `File.Delete` on the output runs only after I close it myself, so the handle doesn't block the delete. The extension fix only applies above the four-character threshold. Shorter extensions go through the unchanged path.

The test should encrypt a "report.docx" and then decrypt the resulting "report.docx.kpt" with a wrong password. It should assert that the returned messages contain `File "report.docx.kpt" could not be decrypted: ` and that "decrypted/report.docx" does not exist. It should then decrypt again with the right password and check that "report.docx" comes back with its original body. That pins the full extension, the cleanup and the report in one flow.